Three problems in the phonebook handling of the MBN device services wrapper. First, when the vendor-specific device service is set up, the vendor-specific service object is fetched but the wrong service gets initialised. Second, the read-entries event handler logs whether the entry list is null and then reads its count anyway. A null list from the device crashes the handler when it should just report an empty phonebook. Third, after write and delete completions the code clears a stored list that was just handed to listeners asynchronously, so subscribers can see it emptied under them.

In the vendor-specific setup block, the code logs that it is about to call InitDevServ for IMbnVendorSpecific. It fetches vendSpecDevServices from mbbVendorSpecificDevServices. Then it calls devServManager.InitDevServ(devServices, deviceId) and stores the result in vendorSpecificInitialised. The freshly fetched vendor-specific object is never used, and the flag reflects the generic service instead. The fix is to call the vendor-specific initialiser, InitVendSpecDevServ, with vendSpecDevServices. That method probably already exists on the manager, but I still need to confirm its signature.

In mbbReadEntriesEventHandler, the first log line already handles args.Entries being null. The next log line and the empty check both dereference Count without a guard. I'll treat null the same as empty. The count log prints 0 for null, and the empty branch tests for null or zero. That way a null list falls into the existing path, which raises OnReadEntries with an empty pbList and the result. This means no new failure mode. Callers see "no entries", which is the sensible reading of a device returning nothing.

For write and delete, pbWriteList and pbDeleteList are passed to listeners through DelegateHandler.AsyncInvoke and then cleared right away. Because the invoke is asynchronous, a listener can run after Clear and receive an empty list. It could also be iterating when Clear happens. I could copy the list before invoking, but that copies on every call. Swapping the stored field for a new List<IJalnetiaPhonebookEntry> is simpler. The delivered instance stays intact and the object is still ready for the next operation. Anything else that keeps a reference to the old list instance would need checking. The fields are probably reassigned when a new write or delete begins anyway.

Tests should cover these cases. Vendor-specific init should hand the vendor-specific service object to InitVendSpecDevServ. A read event with null Entries should produce an empty list through OnReadEntries without throwing. After a write or delete completes, the list a listener receives should still hold its entries when the listener runs later, and the next operation should start from an empty stored list.